Uploading firmware fails when the chosen firmware file is read-only, or when another program (an editor, a viewer, a checksum tool) already has it open for reading. The tool reports "Failed to open Firmware file." even though it only needs to read the image. All three upload paths behave this way. Users should be able to send a firmware file that is write-protected or open elsewhere for reading, and the upload should go on to finish normally.

Each of the three upload workers, FirmwareUploadBGW_DoWork, FirmwareUploadBGW2_DoWork and nFirmwareUploadBGW_DoWork, opens the image with File.Open(FirmwareFileName, FileMode.Open) and wraps the stream in a BinaryReader to get the size and read the data. With only a FileMode, File.Open asks for read-write access and shares nothing. That request fails on a read-only file. It also fails when another handle to the file is already open, which includes a plain reader that only wants to read. The first worker already closes any earlier FirmwareFileReader before it reopens the file, so that part handles a reconnect. Its comment, though, still describes the read-write, no-sharing open.

The upload only reads the file, so I will ask for FileAccess.Read with FileShare.Read at all three open sites. Widening the share to ReadWrite would let another program write to the image while we stream it, and the upload could then send a torn image. FileShare.Read still allows other readers. It also keeps writers out for as long as we hold the file, and it lets our own reopen after a reconnect succeed. I will keep the close-before-reopen step in the first worker and rewrite its comment to describe the new open.

For the test, I will write a 100-byte image, hold it open with a separate read-only, read-sharing FileStream, and set FirmwareFileName through reflection. The fake device then sends the ID, the 0x40 size query and a 0x24 completion. Each of the three workers should return "Successfully uploaded firmware." The existing helper needs a slot for the query frame, and the cleanup has to delete the temporary image.